In RandomObs, the field holding the ShipMovement component is called `sea`, and the one holding the Dolphin component is called `pow`. Neither name says what it refers to, which makes the spawning code harder to follow. Give them clear names with no change in behaviour.

RandomObs caches two components in Start: it assigns GetComponent<Dolphin>() to `pow` and GetComponent<ShipMovement>() to `sea`. A reader who sees `sea` or `pow` elsewhere in the class has to go back to Start to learn what they are. I want the names to match the component types, so `ship` for ShipMovement and `dolphin` for Dolphin. This is a pure rename. The types, the GetComponent calls and the rest of Start stay the same.

Both fields are private, so no other class can refer to them by name. Still, every use inside RandomObs must change along with the declarations, or the class won't compile. I'll rely on the IDE's rename rather than search and replace, because `sea` and `pow` are short and could match other text. There is no new behaviour to test. It is enough that the project builds and obstacles spawn as before.